The GUI-internal message classes write and check their header bytes as bare hex literals such as 0x05, 0x05 and 0x05, 0x04. This makes it hard to tell which message a packet is. It also lets the encoders and decoders drift apart. Header bytes should come from named message type and message ID values so each packet's identity reads clearly and stays consistent.

In the flash-detect reply class, the byte-array constructor rejects anything whose first two bytes are not 0x05 and 0x05. ToBytes writes those same literals, then sets byte 2 from IsFlashPresent and byte 3 to zero. The request class writes the same 0x05 0x05 header, and the log message class uses 0x05 0x04. Nothing in the code says that 0x05 is the GUI-internal message type or that the second byte picks the message. I want every header byte expressed as a cast of enMessageType.GUI_Internal plus an enGuiInternalMessageID member, IsFlashInstalled or LogMessage, so the request and reply share one named source.

The values must not change, because packets on the wire have to stay byte-identical. That means the enum members probably need explicit values of 0x05, 0x05 and 0x04, and those still need to be checked. The existing behaviour stays as it is, including the reply constructor accepting a request packet, since both share the header. The log message's 64-byte floor moves to MessageConstants.PacketSize, which I should confirm equals 64. A test should compare ToBytes output before and after for each message. It should also check that the constructor still throws ArgumentException on a wrong header.